In the sun-positioning code, the local variable that holds the sun's horizontal angle has a cryptic name, `sR`. It is hard to tell that it is the azimuth used to build the to-sun direction. I want it renamed so the lighting math reads plainly next to the elevation variable. Lighting behaviour must stay exactly the same.

The day-cycle code maps the hour into a clamped fraction, `frac`, over the 5.8–19.4 window. It multiplies that by pi to get `sR`, the horizontal sweep of the sun. Elevation, `el`, comes from sin(frac·pi) scaled by 62°, and is forced to 55° once `set` is true. The toSun vector uses cos/sin of `sR`, times cos(el), for its x and z components. It adds 0.35 to z and normalizes the result. The comment above already says "azimuth pi/2" for hour 12.6, yet the variable is called `sR`, so the reader has to connect the two alone.

I rename it to `azimuth` and leave everything else alone. The value stays frac·pi, and the toSun formula, the 0.35 tilt, the set clamp and the basis construction are all untouched. I am not refactoring the duplicated `frac * Mathf.Pi` into the elevation line, because that would widen a pure rename. This goes with similar local renames in the minimap code. Nothing outside this method refers to the local, so no other code changes. A test only needs to confirm that the sun's transform for a few hours (say 5.8, 12.6, 19.4) is identical before and after.